One test in the suite advances the guard by hand in two places, each with the same copied loop that moves it in 17 ms steps, runs collisions, and stops after 1000 steps or when a condition holds. The duplication makes the test harder to read, and it invites the two copies drifting apart. I want the guard stepping written once and reused, with the test's behaviour unchanged.

Today the test climbs the hero up and then waits for the guard with a for loop that calls Guard.Move(17) and Guard.DoCollisions() until the guard is at XPosition 216 with YPosition at most 72, capped at 1000 iterations. After checking the hero's YPosition is 72, it runs an identical loop until GameRun.Hero.Dying is true. The only thing that differs between the two is the stop condition, so the natural shape is a private static helper taking that condition as a Func<bool>. That needs System added to the usings. A Func<bool> fits better than passing target positions, because the second wait is about hero state, not guard position.

The helper has to keep the exact semantics: the condition is checked before each step, so nothing moves if it already holds, and it still gives up silently after 1000 steps. The test's own assertions, Assert.Equal(72, ...) and Assert.True(GameRun.Hero.Dying), still catch a guard that never arrives, so the helper should not throw. No new test is needed. The existing test passing as before is the check, and other tests that step the guard manually could probably use the helper later, which is worth a look.